The sample program places ads on a quad, a sprite, a RawImage, an Image and an older RawImage component, but every placement names only a channel. Nothing in it ever exercises channel tags. The SDK lets integrators label channels with tags for ad targeting, so the sample should show that. Each placement in the demo should carry a tag: the world-space ads one tag, the UI ads another, and the older RawImage component its own. Developers can then see how tags are set on both the current ad component and the older one, and check that tags travel with channel requests.

Right now the `Place` helper takes a target and a channel name. It adds an `EvmevoAd` and passes it an `EvmevoChannel` built with only `ChannelName` and `FallbackClipPath = "house.ppm"`, then wires up the logging callbacks. The older `RawImageAnimatedTexture` setup assigns just `channelName = "older"`. So the sample never sets tags on either path, and tag handling gets no real use here.

The least intrusive fix is to give `Place` a third `tags` parameter and set it as `ChannelTags` in the `EvmevoChannel` initializer. I could add a second helper or an optional parameter, but all four callers should show tags, so a required argument keeps the calls explicit. I'll pass "red" to the quad and sprite, which sit on the "billboard" channel, and "blue" to the RawImage and Image, which sit on "ui". That gives the two channel groups distinct tags, so the log output or a server-side view can tell them apart. For the older component I'll set `channelTags = "spot"` next to `channelName`, before `older.SetActive(true)`. It has to come before activation because the component probably reads its channel settings when it enables.

This depends on `EvmevoChannel` exposing a `ChannelTags` property and `RawImageAnimatedTexture` exposing a `channelTags` field. Those belong in the SDK files changing alongside this one, and I still need to confirm they exist with those exact names and string types. The behaviour to check is that each placement's request carries its tag: "red" for the billboard ads, "blue" for the UI ads, "spot" for the older one. The fallback clip and the playback callbacks should behave exactly as before.